Snapshots get out of step with the score in several ways. Retaking a snapshot in edit mode (F2) replaces it, but Ctrl+Z afterwards deletes the last snapshot instead of bringing the replaced one back. After a snapshot is deleted, undo can still remove a different snapshot. Opening auto-scroll with F6 while in edit mode leaves edit mode on, so the next Space replaces a snapshot rather than adding one. Moving or deleting pages leaves snapshots pointing at the wrong pages. Snapshots, and page annotations, should follow their pages, and undo should reverse exactly what was done.

When a snapshot is taken, the code either replaces the selected snapshot (when `snapshotsShown`) or adds a new one. In both cases it then pushes `SnapshotCount()-1` onto `snapshotUndoList`. The undo path removes `scoreData.B16` at that index. So undoing a replacement throws away the last snapshot, which may be a different one, and the replaced snapshot is lost. `ClearSnapshots` empties `B16` but not the undo list, so stale indices can outlive the snapshots they refer to. Page deletion drops snapshots on the deleted page, but snapshots on later pages keep their old `A15`, so they now point one page too far.

My plan is to push the index only when a snapshot is added. For a replacement I push the pair of the replaced and the replacing `ScrollData`, and undo swaps the old one back in and reports "Last snapshot restored". Clearing snapshots clears the undo list. Deleting a snapshot has to drop its undo entry, and undo must then not remove the file's remaining snapshot. Page deletion decrements `A15` for snapshots past the deleted page. Moving a page probably needs the same remapping, for snapshots and for the page annotation list, and I still need to check `MovePage`. F6 should leave snapshot edit mode before auto-scroll starts, which also needs a look.

Edge cases matter here. An undo entry can be either an int or a pair, so the undo code has to handle both. A replacement undone after other edits must put back the right object. A snapshot on the deleted page itself is still removed, not shifted.

Tests should pin down each case. After replacing a snapshot at a scrolled offset, undo restores offset 0. After deleting a snapshot, undo completes without prompting and the count stays at 1. After F2, then F6, then closing the auto-scroll form, Space adds a snapshot so there are 2. Moving page 2 to the front keeps the same annotation object now at index 0 and swaps the snapshot pages to 1 and 0. Deleting the new first page leaves one snapshot at page 0, offset 0.